Several generated controller classes fail to build because the same view-element fields are declared more than once across the parts of one class. In the my-company-profile controller this affects the RUES communication-error dialog elements. Each element field should be declared in exactly one place so the project compiles again. The dialog's existing initialization logic must keep working unchanged, and the other controllers with the same problem need the same fix.

DynamicMyCompanyProfileControllerGenerated declares protected fields for the RUES communication-error dialog in this part of the class. These are the modal dialog, a table cell, the error label, two breaklines, the support span and the confirm/cancel button. Methods such as InitializeRUESCommunicationErrorDialogErrorElement lazily assign them when they are still null. The class is partial, so the same fields are probably also declared in another part, which causes duplicate-member errors. The same pattern appears in the financial-record, company-group-edit, business-indicators and operations controllers. I will drop the duplicate declarations here and keep the Initialize methods, which still reference the fields. The fields will then resolve to the single declaration in the other part.

BusinessIndicatorsControllerGenerated is not partial yet. It has to become partial so it can share members with its other part, and its ScreenCode override has to go along with the duplicate fields. I still need to confirm that each removed field really exists, with the same type and name, in the remaining part. Otherwise the Initialize methods will stop compiling. The blank lines left behind are harmless. The check is a clean build of the solution, plus confirming that the RUES error dialog and the other affected screens still initialize and render their elements.